The Scales screen behaves differently from the other screens. It has its own "Root: C" button, which opens an action sheet. It keeps the root in a private defaults key. Its title, Cancel, "Add custom scale" and Help are hard-coded in English. The list gives no way into the help on scale naming and technical details. The screen should use the app's usual root selector and keep the last root in the app settings. It should show localized text and offer the two help rows at the top of "All scales:". Help and Options should be disabled while a scale is being picked for another screen. Favourites should stay first.

Today the screen builds its own UIButton, titled "Root: " plus the root's name. A tap opens a UIActionSheet listing the sharp and flat spellings. The choice goes into NSUserDefaults under "ScalesRoot", and ViewDidLoad reads it back, falling back to C. The table source is a private ScalesSource class. It shows a Favourites section only when some favourites exist, then "All scales", and each cell shows the scale name with its note names as subtitle. None of this matches how the other screens pick a root or store it. Every visible string is plain English, and the container is framed from y = 0, so nothing reserves room for the root button above the list.

I'll replace the button and the action sheet with the shared RootSelector. I'll give it the btnRootSelector and lblClear views that the layout partial now holds, plus the table and a callback that refreshes the list. I'll drop _root entirely and make the selector's root the single source of truth. RefreshScales will read that root, compute the scales, and write the root to MainServices.mainServices.Settings.LastRootSemitoneForScales. ViewDidLoad will restore it by setting RootNote from that setting. The RootNote setter then only forwards to the selector. It does touch _rootSelector, so whether anything sets RootNote before the view loads still needs a look.

For the list I won't keep extending ScalesSource. I'll move to the SectionTable control. It flattens all sections' rows, groups them by group text in order of first appearance, and shows the text with a badge. That lets me put the two help rows in the list without index arithmetic: "Scale Naming Conventions" under the same "All scales:" group as the scales themselves, and "Technical Details" under its own "Technical Details" group. On each refresh I'll rebuild three sections: favourites, the help rows, then every scale of the root under "All scales:". An empty favourites section contributes no rows, so no empty "Favourites" header shows up. That keeps the old behaviour of hiding the section when there are no favourites. Each scale row captures its scale and calls HandleRowSelected, so selection stays as it was.

Several smaller changes go with this. The title, Cancel, "Add custom scale" and Help become localized. ConfigNavBarButtons disables the right bar buttons in select mode and runs both at load and whenever favourites change. UpdateLayout sets the table background and offsets the container by the root button's bottom plus the nav-bar adjustment. DidReceiveMemoryWarning reloads the table so cells are rebuilt from rows. NavigationController becomes an override instead of hiding the base member. The Zendelix.Services using goes away, since the one remaining Semitone reference is fully qualified.

One catch is that the badge replaces the subtitle. The note names are what the tests read, so their spelling now matters. This lines up with the Scale.NoteNames change elsewhere, where non-heptatonic scales take each interval's degree letter. Bebop Dominant on C should therefore read B♭ rather than A♯.

The tests should pin down several things. The root button shows just "C" (or "D" after choosing it), with no "Root: " prefix. After the root changes and the screen reopens, D is still the root, which shows it persists through the settings. The cell count is 130 scales plus the 2 help rows. The "All scales:" header is followed by a help row whose badge is ".", and then by Major. The first three scale rows after that are Major, Major Pentatonic and Bebop Dominant with the B♭ spelling. Harmonic Minor still reads C D E♭ F G A♭ B.